In ConfigureUiElements, the calls to Array.IndexOf spell out their element type, as in IndexOf<char> and IndexOf<string>, even though the compiler can infer it from the arrays passed in. Remove the redundant type arguments so the code is less noisy and analyzer hints go away, with no change in behaviour.

ConfigureUiElements sets cbxMonthlyType.SelectedIndex by looking up ScheduleKey[1] in the char array exCode. In the "MX" branch it finds the day-name index by looking up ScheduleKey.Substring(3, 2) in the string array sa. Both calls pass an explicit generic argument that only repeats the element type of the array. Since the first argument is char[] in one call and string[] in the other, inference picks the same Array.IndexOf<T> overload, and the value being searched for already has type char or string. So dropping the type arguments changes nothing: the same overload is chosen, and a -1 result is handled exactly as before, with dayIdx falling back to 0 and cbxMonthlyType getting -1 directly.

I'm leaving the surrounding logic alone, including the int.TryParse fallback and the fixed substring offsets. No other file needs changes. Existing tests, if any, should still pass. The only thing worth checking is that a schedule key with an unknown day code still selects index 0.